The statistics sending code in `Send_Statistics` is hard to read because its parameters and locals have cryptic names: `scription`, `tp`, `t2`, `data2`, `nr` and `mm`. Anyone tracing how a statistics record is assembled and posted has to work out what each one holds. I want these names replaced with descriptive ones so the code explains itself, while the behaviour stays exactly the same. That means the same fields are populated, the same JSON is posted, the threaded send still happens, and every existing caller keeps compiling.

Right now `SendData(string, StatisticsType, ...)` takes a description string called `scription` and a type called `tp`. It fills a `StatisticsModel` by prefixing the description with "EVRINOR", the version and a dash. When `useThread` is true, it starts a thread called `t2`. That thread builds a second model, `data2`, from the captured arguments and passes it to the overload `SendData(StatisticsModel nr)`. That overload fetches content into `mm`, fills in identification, IPs, agent code and dates, and appends "@" plus the fetched content to the description. It then serialises the model, tracking progress in `step`, and posts it.

None of this is wrong in behaviour. The problem is only that the names hide intent. `scription` reads like a truncated word, `tp` and `nr` say nothing, `mm` doesn't say it is fetched data, and `t2`/`data2` imply an earlier `t1`/`data1` that doesn't exist. I'll rename them to `description`, `type`, `thread`, `threadData`, `model` and `fetched`. These describe what each value is in the flow. I'm deliberately leaving public-facing and model-level names alone: `Product_ID`, `aTotal`, the two `useThread`/`UseThread` flags, and properties like `De_scription` and `ApplictionId`. Renaming model properties would change the serialised JSON keys that `JavaScriptSerializer` produces, and that is a wire-format change, not a readability fix.

The one real compatibility risk is named arguments. Parameter names are part of the call surface in C#. A caller writing `SendData(scription: ..., tp: ...)` or `SendData(nr: ...)` would stop compiling. I still need to search the project for such calls. I expect callers pass these positionally, in which case nothing else needs to change. If any named calls turn up, they have to be updated in the same change.

I also have to check that the new names don't collide or change meaning. `type` isn't a C# keyword, so it's fine as a parameter name. `thread` in lowercase doesn't clash with `System.Threading.Thread`, because C# is case-sensitive and the `new Thread(...)` expression still resolves to the type. The lambda captures `description` and `type` exactly as it captured the old names, so what gets captured is unchanged. Inside the second overload, `model` is the only parameter and `fetched` is a local used only for `InternetIp` and `Content`. The outer local `data` keeps its name and its role on the non-threaded path.

There is odd structure I'm not touching here. The outer `data` is filled even when the threaded path ignores it and builds `threadData` from scratch. The two similarly named thread flags are also unclear. Cleaning those up would change semantics or signatures, so it belongs in a separate, deliberate change rather than a rename.

A test should confirm that nothing observable moved. Calling the string overload with a known description and type should still produce a model whose `De_scription` starts with "EVRINOR", the version and a dash, followed by the description and then "@" plus the fetched content. `Type`, `Atotal` and `ApplictionId` should match the arguments, and the serialised post body should have the same keys as before. Both the threaded and non-threaded paths should still reach the posting overload.